The worker that talks to the Distributer hub fails quietly in several ways. If a job it is given throws, or comes back with nothing, no answer goes back, and the hub waits for a job that will never finish. When the SIUI button's credential request fails, the user sees nothing at all. When the app shuts down, the hub connection is left open and the connection-closed handler tries to reconnect. I want every pushed job to get an answer: the error text if it failed, or an empty response. I also want button failures shown as a message, and a clean shutdown with no reconnect.

Today the DoWork hub handler starts a Task.Run and assigns the result of _client.DoWork straight to response, then reads response.Error. Client.DoWork catches most errors itself, but not all. The tests show DES_PRESC with malformed XML throwing a DesException out of it. Its return type is also nullable, probably for unknown request types. A throw faults the fire-and-forget task and nothing is sent back. A null gives a NullReferenceException on response.Error with the same result. I wrap the call in a try/catch that copies ex.Message into response.Error, and fall back to the fresh JobResponse when the client returns null. Both cases then go through the existing error-logging and reply path. I could wrap the whole Task.Run body instead, but then the start message and the reply logic would sit inside the guard as well, and only the client call can fail this way. The OnSendGuid handler is async void and its catch block is empty. I keep the catch, since async void must not throw, and make it post "Distributer - " plus the message through _notification.

For shutdown I register the connection's DisposeAsync on stoppingToken. The Closed handler currently always calls StopAsync and ConnectToDistributer. Closing the connection on purpose would probably raise Closed too and start a reconnect against a dying host. So after the message and the credential reset, the handler returns early once the token is cancelled. It still records the close before returning.

The sibling hosted service has the same button and Closed patterns and needs the same edits, but it has no credential reset. Tests should pin two things. A pushed DES_PRESC job with bad XML must be answered with exactly the message the client's DoWork throws. A job with an unrecognised RequestType such as GET_DRUGS must be answered with an empty response that has no error.